Virtual string fields in the log tables and connector schemas are declared with a mix of text types (eChar, DB_CHAR, eSTRING, STRING, String). The same kind of value should carry one variable-length string type everywhere, so that schema handling and conversions behave the same across connectors.

In this class the virtual source-path field F_LIBR_VF_SRCPATH is declared as DBEnums.DataType.eChar in two places. One is the ITFieldSchema added to myRecSchema. The other is the DDField built with length 65000 when the library table does not have the field yet. Other connectors declare equivalent text fields with DB_CHAR, eSTRING, STRING or String. Nothing in the code shows why these differ, so text fields end up typed however each author happened to write them. I am moving all of them to VARCHAR. A fixed-char type is a poor fit for a path field, especially one sized at 65000.

Both spots here must change together. Otherwise the record schema and the data-dictionary field would disagree on type. The same holds for the paired declarations in the phone-type code. Length and validation type (stringLike) stay as they are. Any code that still switches on the old string enum values probably needs a look so VARCHAR takes the same path. A test should pin down that the library record schema and the data-dictionary field both report VARCHAR for F_LIBR_VF_SRCPATH.